The symbol lookup test on the settings screen does not test a real panel. It builds a private one-property Plugin subclass whose CurrentSymbol is only an auto-property, so it shows that the lookup's callback sets a field. It does not show that a real panel takes the picked symbol. The test should use the chart panel as the program opens it: its registered info, a window, initialization, and a starting symbol passed as a parameter. It should then check that a symbol picked in the lookup becomes the chart's symbol. Without that, a broken symbol change in a real panel can go unnoticed.

Today TheSymbolPickedInTheLookupBecomesThePanelsSymbol creates a SymbolPanel, which is a sealed nested Plugin that only overrides CurrentSymbol as a plain get/set. It wraps that panel in a SettingsView. It then clicks the button whose value is the current symbol's name and invokes the Action<IList<Symbol>> found in the opened lookup's parameters. Finally it polls until CurrentSymbol's ConnectionId matches the second feed's instrument. Because the setter just stores the value, the test proves the wiring from the settings field to the lookup and back. It proves nothing about what a real panel does when its symbol is changed. The doc comment says "a panel", which matches how generic the stub is.

I want the chart panel instead. A stub window now exists: NativeWindowStub is a never-shown INativeWindow, and its static Open finds the panel entry by name, creates it, sets PluginInfo from the entry, assigns the window, and calls Initialize and then Populate with the given parameters. I'll open Plugin.CHART with PluginParameters("symbol", first.Chart.Instrument). That way the starting symbol comes in the same way the program supplies it, not through a direct assignment. This fits the other view tests, which are moving from hand-set state to real clicks and real panels. The custom hotkey test opens the chart the same way.

A real initialized chart holds resources, so I need to dispose it even when an assertion fails. I'll wrap the SettingsView block in try/finally and call panel.Dispose() in the finally block. The two FeedCharts are still disposed by their using blocks. The setter on a real chart may apply the symbol asynchronously, so the existing 10-second wait loop stays. The click still finds the button by panel.CurrentSymbol.Name. That relies on the chart reporting the populated symbol right after Populate, which is probably the case but I should confirm it. With SymbolPanel no longer used, I'll delete it and change the summary to name the chart panel.

The test should pin down two things. The lookup that opens is Plugin.SYMBOLS_LOOKUP, resolved through Panels.Find on the opened command's name. After the lookup's callback is invoked with the second feed's instrument, the chart's CurrentSymbol carries that instrument's ConnectionId.